Several SDO read helpers for the CAN communication objects store their results in the wrong CanOpenVar fields. The 0x4102 subindex 2 read overwrites the sensibility setting instead of filling the error-passive timeout. The two 0x4103 reads overwrite the bus-off counters that the 0x4101 reads fill, instead of filling the error fault and error flags. As a result, whichever read runs last decides what the UI shows, and some fields are never populated. Each read should fill its own variable.

Right now Read_SDO_4102_2 reads index 0x4102 subindex 2 and writes the value into can_CommCanSett_Sensibility, the same field Read_SDO_4102_1 fills. Read_SDO_4103_1 writes into can_CommCanCounter_BusOff, and Read_SDO_4103_2 writes into can_CommCanCounter_Recovery_BusOff, which are the fields the 0x4101 reads fill. The doc comments even say so: "whichever read runs last wins." So the value seen depends on call order, while can_CommCanSett_TimeoutErrPassive, can_CommCanErr_ErrFault and can_CommCanErr_ErrAllFlags are never set. The cause looks like copy-and-paste from the neighbouring readers, with the target field left unchanged.

The fix is to point each reader at the variable that matches its object. 0x4102 subindex 2 goes to can_CommCanSett_TimeoutErrPassive. 0x4103 subindex 1 goes to can_CommCanErr_ErrFault, and subindex 2 to can_CommCanErr_ErrAllFlags. I keep the index, subindex, the 2-byte response command and the (short) cast as they are, because only the destination is wrong. I also replace the comments that described the clobbering with ones that say what each read returns. I could instead change the 0x4101 reads, or rely on call order, but that would only hide the collision. Nearby, the 0x3003 reader has the same kind of mix-up: it reads subindex 1 into the full-scale current field, where the I2t time should come from subindex 4. That belongs with this fix too. I should still check whether other readers share targets.

A test should run the full read sequence against canned SDO responses and assert that each field has its own value. That means sensibility and timeout-errpassive stay distinct, the bus-off counter keeps the 0x4101 value and is not replaced by the 0x4103 one, the error-flags field is filled, and the I2t time is set.